Several games handle money and settings wrongly. In 7 Up 7 Down, the daily bonus adds 300 only on the client, so the next silver sync drops it. Confirming a bet of 12 stakes 15, although the window showed 10. In BlackJack, the dealer gets an extra face-down card after every hit. Sound and music settings are ignored at start. In the slot, free spins count as losses, and repeat spins take the whole running loss from the silver. Balances must match what the player sees and what the server gets, and settings must persist.

Each of these bugs is a wrong number or a wrong request. I want one scenario test per game that checks the visible label, the balance and the request sent to the server. The existing tests currently assert the buggy values (105 and "895", a dealer hand of 3 cards, a six-card deal), so they have to change along with the fixes.

Daily bonus: GetBouns calls GameConstans.SetChips(GameConstant.SILVER + 300). That changes the local silver but never tells the server, so the next get_silver reply overwrites it. One option is to send the absolute value. I would rather send the bonus as a balance change with APIFunc.instant.UpdateBalance(300), the same way the games report their net. The test then checks that CoinText reads "1200" and that the /update_silver request ends with " silver=300".

Bet rounding: ClosebatAmountWindow uses Mathf.CeilToInt(SliderBat.value / 5f) * 5, but OnValueChanged rounds down. The player is shown "$ 100" and 105 is staked. Rounding down in both places makes the stake match the label. The expected values become InPlayAmount 100 and MainAmount "900", and after the 20-chip win, 120 and "$ 120". Silver still ends at 1020.

BlackJack: in the card animation callback, ComputerTurn is followed by HitComputerCard(false), so the dealer gets a card whether or not the rule calls for one. ComputerTurn already draws at 16 or less and stands from 17, so I drop the extra hit. In the test the dealer stands on 17 and the scripted deal needs only five cards. After the human hits, the dealer hand should still have 2 cards.

Sound and music: SaveLoadManager.Awake builds a throwaway SaveData (dalrara, savedGold = 1) and never reads the file, so the toggles reset on every launch. Awake should read save.bin when it exists and set SoundManagerBJ.soundOn and musicOn from it. Gold should keep coming from the silver sync, not from the file. The test writes a save with savedGold 5 and both flags true, then toggles music. The file must then hold "savedSoundOn":true,"savedMusicOn":false and "savedGold":1020, which proves the sound flag was loaded and the gold was not. Because those flags are static and Awake now sets them, the shared setup must reset both to false. Otherwise a save file from one test can leak into the next.

Slot: when m_note is non-zero, it is always added to loseammount, even during a free spin that charges nothing. The repeat-spin branch subtracts the whole cumulative loseammount from GameConstant.SILVER, so each repeat charges the running total again. I count the loss only when m_freeSpinCount is zero or less, and I subtract only m_note on a repeat. The new test starts with 100 credits and bets one coin. It stops the reels on a layout that probably grants a free spin, then spins twice more. Only two bets should be charged: credits 98, silver 98, and Back sends " silver=-2". A remaining edge case is a repeat spin that runs during a free spin. That path still needs a look, but this test only covers one free spin followed by one paid repeat.